Some records cannot be saved or updated while their end time (thoigianketthuc) is still unknown. This happens, for example, when a room session or a service has started but not finished. Today the caller must make up an end time or the database write fails. That leaves fake timestamps in the data, or the operation is lost. A record with no end time should be saved with an empty end time, stored as a database NULL, in every insert and update that writes this column. Records that do have an end time should be saved exactly as they are now.

Every insert and update in this file that touches the end-time column builds its command the same way. It calls dbCommand.Parameters.AddWithValue(":thoigianketthuc", pl.thoigianketthuc) and passes the model value straight through. At some of them the start time, the room and visit codes, and trangthai (sent as its integer value) go in beside it. I count ten such call sites. Some take part in a transaction through trans and some execute without one, but all of them forward the end time unchanged.

The trouble is how ADO.NET handles a plain null. If the value passed to AddWithValue is null, the parameter's value is null and not DBNull.Value. Providers generally treat that as a parameter that was never supplied, so the command fails instead of writing NULL. For the end time to be optional, the model probably needs to carry it as a nullable DateTime, which would be changed elsewhere. Then every place that hands it to the database has to turn an empty value into DBNull.Value.

I'm using the inline form (object)pl.thoigianketthuc ?? DBNull.Value at each call site. The cast to object is required: a DateTime? and DBNull have no common type, so the coalesce would not compile without it. A boxed nullable with no value becomes a real null reference, so the coalesce takes the DBNull branch exactly when the end time is missing. I considered a small helper for the ten sites. The file already repeats explicit AddWithValue calls everywhere, so the one-line expression fits in and keeps each command readable on its own. I rejected a sentinel such as DateTime.MinValue because it is the fake-timestamp problem all over again. I'm leaving thoigianbatdau, ngaylamviec and ngaykcb as they are, since a record always has those values.

The main edge case is that this only works if the property really is nullable. With a non-nullable DateTime the boxed value is never null, so the new branch could never fire, and I need to confirm the model type changes with this. The column itself must allow NULL. I need to check the table definitions, because otherwise the write still fails, just with a different error. AddWithValue with DBNull.Value cannot infer a date type from the value. Providers usually accept that for a NULL, but I want the null case exercised on the real provider and not assumed.

There is also the other direction. Code that reads thoigianketthuc back from a DataReader or DataRow, or filters and compares on it, probably assumes a value is always present. Any direct cast to DateTime will throw on DBNull, so those readers and any UI that shows the end time still need a look. Any SQL that computes durations from the end time may need a guard against NULL too.

A test should save a record with no end time through each insert path and confirm the row holds NULL. It should save one with an end time and confirm the value round-trips unchanged. It should run an update that clears an existing end time and confirm the column becomes NULL. It should also run the update that later fills the end time in on a row that started without one. The transactional and non-transactional variants should both be covered, since they are separate call sites.